Several scenery tests work out by hand where an eye's pupil should rest when it looks at a target. They take the eye's centre, add the offset toward the target capped at a radius of 0.2, keep only x and y, and measure how far the pupil is from that spot. The same few lines appear in three places: the Lurch check, the random-points loop, and the main-menu big-eye loop. Please have all of them express this one idea the same way, so the tests read clearly and stay consistent if the rule changes. Test behaviour should not change.

In the pupil tests, every assertion that a pupil is "looking at" something repeats the same calculation. `Vector3.ClampMagnitude(target - eye.position, 0.2f)` gives the capped offset. The expected point is `eye.position` plus that offset with z dropped, and the `Vector3.Distance` from `pupil.position` to that point is what gets compared. It is written out in the first Lurch assertion, again inside the 300-step loop that tracks `closest`, and again inside the 600-step main-menu loop over four `LookTarget`s. That last one needs braces and a temporary `to` variable just to hold the intermediate offset. The duplication makes the tests noisy. If the radius or the handling of z ever changes, it has to be changed in three places in step.

I'll add a small static helper on the test class. It takes the pupil transform and a target position and returns the distance from rest. The eye is always `pupil.parent` in these tests, so the helper can derive it itself rather than take the eye as a separate argument. Passing the eye in would invite mismatches. With the helper, the main-menu test no longer needs its `eye` local, and I'll drop it. The first test still uses `eye` for the radius bound check and the `toLurch` magnitude assertion, so it keeps its local. `toLurch` stays too, since it is still asserted to be 0.2 in magnitude.

The helper has to reproduce the old arithmetic exactly. That means the same clamp radius of 0.2, z set to 0 in the added offset, and the eye's full position, z included, as the base. That way every comparison (< 0.01f and the running `Math.Min`) behaves the same as before. I'll take the target as a `Vector3` position rather than a `Transform`. The random-points loop reads `target.position` each step, and the menu loop indexes into an array, so a position fits both call sites.

No production code changes. There is nothing new to test either. The existing three assertions are the check, and they should pass exactly as before because the computed values are identical. I'll give the helper a short doc comment stating the rule: the eye's centre plus the offset toward the target, capped at radius 0.2. That way a reader doesn't have to decode it from the vector math.